In the data access class, two methods use a local variable called `tmp`. One is the method that reads the validity date from the procedure's output parameter. The other is the `InitializeStatoAttuale` overload that takes a `RangeValueItem`. The name hides what the value is: a date string in one place, a cast `RangeValueState` in the other. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In the date-reading method, `paramDataIniz.Value.ToString()` is stored in `tmp`. If that string is null or empty the method returns early and leaves `dataValidita` at today. Otherwise it parses the string with `DateTime.Parse`. In `InitializeStatoAttuale(BaseEntity, RangeValueItem)`, `tmp` is `item as RangeValueState`. A null result logs a warning, and a successful cast forwards `Code` (converted with `Convert.ToInt16`), `IdFlusso` and `DataValidita` to the other overload. In both places the single name `tmp` makes a reader trace back to its assignment to learn what it holds. I'll name the first local `dataIniz`, after the parameter it comes from, and the second `state`, after the type it is cast to.

This is a pure rename inside each method body. No signatures, conditions or calls change, so the empty-string early return, the null-cast warning path and the short conversion all behave as before. Each variable is local, so no other file needs touching. I need to rename every use inside each method, including the three property reads on `state`. The class should compile unchanged, and any existing tests of these paths should pass as they are, with no new test needed.